Shutting down an engine thread can stall for a long time when the shutdown is triggered from the engine's own worker thread, and the thread's message queue is not always released. Shutdown should return promptly from any thread and always free the queue.

Today the shutdown path in EngineThread sets quit, clears the queue, posts a ThreadEnd message and then calls thread.Join(10000) before disposing the queue, all inside one conditional block. If that path runs on the worker thread itself, the Join waits on itself and simply burns the full timeout. And when the block is skipped, queue.Dispose() never runs, so the queue's resources leak. This fits the wider effort to dispose Graphics, pens, bitmaps and forms that were being dropped.

I guard the Join with a check that Thread.CurrentThread is not the worker thread, and move queue.Dispose() after the block so it always runs. I prefer this to removing the Join, because callers on other threads still need to wait for the worker to finish. One edge case still needs a look: if the worker disposes the queue and then returns to its loop, it must not touch the queue again after ThreadEnd. I also keep the engine passed to the constructor in this.engine so the object can refer to it later, probably during teardown. A test should show that shutdown from the worker thread returns without the timeout, and that a second call is harmless.